The map's task region center markers are cached in a static dictionary that is never cleared. When a map activity is closed and opened again, the views built for the old activity and its context are kept for the rest of the process and reused. The cache should hold only the views of the activity currently in use.

Today `_renderedRegions` is a static Dictionary keyed by Region, and nothing ever removes entries. Each TaskRegionCenterMarker is a RelativeLayout built with the activity context that asked for it. Once a map activity is closed and reopened, the lookup hands back views tied to the closed activity's context. That keeps the old context alive and serves views from a dead activity. The method already receives the current `context`, so the cheapest fix is to notice a context change at lookup time. If any cached view's Context differs from the incoming one, I clear the whole dictionary before the ContainsKey check, so the region gets rebuilt for the new activity.

I prefer this over keying by context or evicting per entry. One activity uses the map at a time, so a full clear is enough, and Any on an empty dictionary costs nothing. I need System.Linq, and the summary comment on the field should now describe the clearing. A test should request a region with one context, request it again with a different context, and check that a new view comes back. A repeat request with the same context should still return the cached instance.